The request-handling loop in the agent's client connection code uses a flag called `isDone` that means the opposite of its name. Setting it to true keeps the loop reading requests. Rename it so the loop condition says what it does and reads correctly for future maintainers.

Today the connection handler sends the welcome, then loops. On each pass it resets `isDone` to false, reads a request and switches on the request byte. Only the version-info case sets `isDone` to true, because another request follows it. The loop runs `while (isDone)`. So "done" actually means "keep going", which is backwards and makes the do/while hard to read. The fix is a rename to `readNextRequest`, which matches both the comment above the reset and the comment in the version case.

I could instead flip the meaning and keep a "done" flag with a negated condition. That would touch the reset and the version case and add a negation. A straight rename leaves behaviour the same. Nothing outside this method should refer to the local. A test should pin down that a version request followed by another request is still handled in one connection, and that any other single request ends the loop.